The level map has no test for what a brand-new player sees the first time they open it. With no saved progress, the first level should be highlighted as the current one, the tutorial canvas should come on, and the hub hint should appear with the text "Walk into a glowing portal to start a level". Shortly after, the path line should be hidden, the gazebo should sit at ground level, and the hint should fade out and then back in. This first-run experience needs a test so that later changes to the map don't quietly break it.

The existing map tests cover level exit and saving progress, but not the first-run path where `levelLock` starts with no stored progress. I am inferring that this path is where the first level gets `newmaterial2` as its current marker, the tutorial canvas turns on, and the hub hint pops up. The exact lookups `levelLock` uses still need a look. It probably finds `tutCanvas`, `hubImage`, `hubImage2` and `hubTxt` by name, so the test has to create objects with exactly those names.

I build the smallest scene that works. A holder has three children: one level with `gotoLevel` and a `MeshRenderer`, one `levelLineOn` with a `LineRenderer`, and one `levelLineOn` flagged as the gazebo. The tutorial canvas starts disabled and the hub starts at zero scale, so passing assertions prove the script switched them on rather than finding them that way. I check the material with `Assert.Same` against the exact instance I hand in, because equal values would not prove the right material was applied.

The timing checks follow the same idea. After about a second, the line renderer is off, the gazebo's local y is 0 and the hint text's alpha is 0. About four seconds later the alpha is back to 1. Those points pin down the fade-out-then-in sequence without depending on frame-exact timing. I only assert these observable results and leave `levelLock`'s internal state alone, so the test stays valid if that logic is reorganised.